After a double-or-nothing round, the last spin still reports its original credit winnings, so anything reading them later shows the wrong amount. Once the player doubles, a spin's credit winnings should read twice the original amount. Once they lose, they should read zero. A tie should leave them unchanged. Non-credit rewards are unaffected.

Right now `AllWinnings` scales every winning's payout with `GetScaledPayout(BetAmount, null, 1)`. Whatever happens in double or nothing, the spin keeps reporting the pre-gamble credits. The double-or-nothing view adjusts the user's balance but has nowhere to record the outcome on the spin. I'll give the spin a multiplier property that defaults to 1 and pass it as the third argument, but only when the payout's `RewardType` is "Credits". Other resources keep 1. I could instead mutate the winnings or the payouts themselves, but that would lose the original result and affect other consumers.

The view's `Settle` has to read the win before it sets the multiplier. Otherwise the doubled or zeroed value would feed back into `change`. It should set 2 on a win, 0 on a loss and 1 on a tie. It probably also needs to track the outflow on a loss. A test should check that the spin's summed credits equal what the player ends up with after the gamble.